The dialog code in the 001 set refers to members of the core enums by names that do not exist, such as BLOCK_READ_COMMAND, PROTO_WORD and CMD_PROTOCOL_I2C_READ for the command protocol, OK, SUCCESS and FAIL for offline status, and Opus or kThor for the chip family. The dialogs therefore do not build against the Taldelix.Core types. Those spellings should resolve to the existing members, each with the same value as the member it stands for. Existing values and the code that already uses the canonical names must keep working unchanged.

The core enums define one canonical name per member. PMBusCommandProtocol has Block, Byte, Word, SendByte, Literal, Linear, Extend, VoutMode and an InvalidProtocol value. The access enum has ReadOnly, WriteOnly, NVM and Trim. OfflineStatus has OfflineGood and its sibling states, plus one existing alias, OnLine = OfflineGood. ChipFamily has the eFamily members, and the VR type enum has DiPOL, Core, eVrTypeController and eVrTypeDoubler. The dialogs use many other spellings for the same concepts, and each of them is a compile error against these types.

I can fix this at either end. Where a dialog's intent is clear and the call site is easy to reach, I move it to the canonical name. Examples are the display-format switch that now tests Linear, Literal and VoutMode, the offline-status switch, and the chip-family check that uses eFamilyOpus. The full list of foreign spellings is long and spread across many dialogs, so rewriting every one is slow and easy to get wrong. For the rest I add explicit enum aliases, as OnLine already does. Each alias is assigned a value, for example BLOCK = Block, so no existing member's numeric value changes. VoutMode, Trim and eFamilyOpus keep their implicit values, and the aliases come after them. The XMLLib status enum gets the same treatment.

Each alias maps to the member that matches how the dialogs use it. Some of those mappings are not obvious from the name. PMBUS_BLOCK_WRITE_COMMAND and CMD_PROTOCOL_I2C_READ map to Word, TaldelixWriteBlock maps to SendByte, and FAIL maps to OfflineGoodIllegal rather than a failure state. I am recording the mapping as it is used today, not judging whether it is right. Those particular entries should be reviewed against the hardware behaviour, because an alias whose meaning disagrees with its name will mislead the next reader. CMD_PROTOCOL_I2C_READ is still passed to hw_read, so that call now sends Word, and it needs a look.

The edge cases come from how C# handles duplicate enum values. A switch that lists two aliases of the same value, such as case OfflineGood and case OK, will not compile because the case labels are duplicates. Any switch that mixes names needs checking. ToString on a value that has aliases returns one of the matching names, and the runtime does not specify which. Anything that logs, displays or serializes these enums by name could start printing something like PASS instead of OfflineGood. Enum.GetNames will also list every alias, and Enum.GetValues will return repeated values. Code that fills combo boxes or dictionaries from those calls needs checking, and so does Enum.Parse, which now accepts the extra spellings.

Some call sites also change in ways unrelated to aliases. The pmb.read call now passes its buffer by ref. The hPMBus.write call takes a trailing false argument. The BusProtocol names in PMBServer move to the canonical UnknownProtocol, ReadWriteByte, ReadWriteWord, ReadWriteBlock4 and SendByte. One condition that was a single COMMAND_CODE test now accepts either Byte or Word, which widens which config entries get a bus protocol assigned. The remaining dialogs still need a pass to confirm they build.

Tests should pin down three things. Every pre-existing member keeps its numeric value, including VoutMode, Trim and eFamilyOpus after the appended aliases. Each alias compares equal to its target, for example PMBusCommandProtocol.PROTO_WORD == Word and OfflineStatus.FAIL == OfflineGoodIllegal. Any name-based path, such as a status string shown to the user, still produces the text the UI expects. For the config collector, a test should check that an entry with length 8, 16 or 32 and protocol Byte or Word maps to the matching ReadWrite protocol.